A restricted user's OU picker breaks when another OU of the same name, which the user may not see, sits elsewhere in the domain and the directory returns it first. The user's own OU then gets the wrong parent, and leaves of other OUs can appear. Restricted users should see only their permitted OUs, placed correctly whatever other OUs share their names.

For a restricted user, the picker and the OU table probably resolve each permitted OU by searching on its name, with a filter like (&(objectclass=organizationalunit)(|(name=Sales))). They then seem to take whichever entry comes back first. If an unpermitted OU=Sales exists under OU=Hidden and the directory finds it first, the restricted tree is built from the wrong object. Sales then gets Hidden as its parent instead of the root, and leaves under the other OU can leak in. The fix should tie each permitted OU to its exact identity, probably its distinguished name or GUID. I won't just add a parent check on name matches, because a name is not unique in the directory. Building the table and the picker levels will likely both need to change so they stay consistent.

The test sets up the hard case on purpose. It keeps recreating the hidden Sales until the name search really returns it first, since the directory's ordering is not under the test's control. It then pins three things. The OU table gives sales the parent root. The top level of the picker is only "PickerTests". Under root there is only "Sales", with nothing from Hidden.